On the ALS10 settings screen, pressing a write button while one of the drop-downs (sensor type, output type, MS upper range, or lux amplification) has no selection crashes the handler. The null selection cannot be cast to a number, so an exception escapes instead of the user getting a clear message. The write should instead be refused with the usual input-error message and nothing sent to the device. This matters because the combos can start out blank, and an operator should not be able to crash the tool by clicking too early.

Each of the four write handlers on this ALS10 form builds a request by creating a DataUnion and setting USHORT16_0 to (ushort)((int)combo.SelectedValue), then adding it to req. The combos involved are comboBoxSensorType, comboBoxOutputType, comboBoxMSUpperRange and comboBoxLuxAmp. If a combo has no selection, SelectedValue is null, and unboxing null to int throws. That is the whole failure. The value is never checked before the cast.

The fix is to check SelectedValue for null right before the DataUnion is built. When it is null, I show the localized INFO_INPUT_ERROR string through Properties.Resources.ResourceManager and return. Returning at that point means nothing is appended to req for that value. The same guard is being applied to the matching handlers on the ALS20 and DigiGas forms, so the message and the behaviour stay consistent across forms.

I considered two other approaches. One is to pre-select a default item. That would quietly send a value the user never chose. The other is to catch the exception around the cast, but that hides the cause from the user. An explicit refusal fits the existing pattern these handlers already use for bad input.

Some edge cases probably still need a look. A non-null SelectedValue that is not an int would still fail the cast, so it is worth confirming how these combos are data-bound. I also haven't checked whether the code ahead of each check in its handler already did something that should be undone on return.

A test should clear each combo in turn, trigger its write, and check two things: the input-error message appears, and no request is queued. With a valid selection, the same value should still be written as before.